When a saved draft letter is opened again from the work folder (double-click its row in main, then «ویرایش نامه» in open_work), the letter form comes up in its fresh-letter state. It does not show the draft's real sender. Its buttons do not match a saved draft: the template load and save-draft buttons stay available, and edit, attachments, signature and final numbering or sending for approval are not set up. A reopened draft should behave exactly as it does right after its first save, including who may number it directly.

Right now the saved-draft state is set only inline in ersale_name, inside the save handler, after the draft is written, partly before and partly after lbl_id is bound. That code enables GroupBox1 and turns off btn_load_olgoo and btn_pishnevis. It turns on btn_edit, btn_add_peyvast and btn_darj_emza. Then it compares lbl_ferestande_id.Text with login.txt_user.Text. If the sender is the signed-in user, it enables btn_sabt_nahaey; otherwise it enables and shows btn_ersal_be_karpooshe. open_work's edit path writes temp\<id>.docx, fills txt_girande and txt_onvan, and calls Show. Load probably sets up a brand-new letter with the current user as sender, so none of that state is applied to a reopened draft.

I'll move that block into a public draft_saved method and call it from both places. I won't copy the button settings into open_work, because two copies of the sender rule would drift apart. The order in open_work matters. Load runs during Show and puts the current user in lbl_ferestande, so afterwards I overwrite lbl_ferestande.Text with the draft's sender. I read that sender from open_work's lbl_ferestande before anything else runs. Then I call LOAD_ferestande, which probably resolves lbl_ferestande_id, and only after that draft_saved, so the comparison sees the right sender id. Whether LOAD_ferestande really fills lbl_ferestande_id and is public still needs a look.

Tests should cover a draft built from a saved template for another sender. Reopened by the creator, it must still offer btn_ersal_be_karpooshe and not btn_sabt_nahaey. Reopened by the sender, btn_edit and btn_sabt_nahaey must be enabled and btn_load_olgoo disabled. Editing the text then updates the stored file.